When exporting to PST with the export type set to "Existing PST", the export ignores that choice and treats the chosen path like an ordinary destination. Items should instead be appended to the PST file the user picked, with output placed alongside it.

The job is built from the view: it gets PDF settings, the folder-hierarchy flag from GeneralSettings, and a Destination. Nothing looks at Settings.GeneralSettings.m_strSelectedExportType, so picking "Existing PST" yields the same job as a new-PST export. For that mode the destination the user picks is probably the PST file itself, not a folder. I'll add a branch only when l_ExportAs is Settings.ExportAs.PST and the type string is "Existing PST". It sets ExportAs to "Existing PST", moves the chosen path into PstFilePath, and resets Destination to its directory via Path.GetDirectoryName so anything expecting a folder still works.

I'm keeping the check at job construction instead of spreading it into the exporter, so the job alone says which mode runs. Still to check: the job type has a PstFilePath property and string ExportAs, and the exporter honours "Existing PST". The literal string compare is fragile. A test should pin down that Existing PST sets PstFilePath to the picked file and Destination to its folder, while new-PST jobs are unchanged.